Once the download queue has emptied, enqueueing new bundles and starting again does not behave like a fresh run. The queue still counts as started, and the progress figures carry over the previous run's downloads and failures. A restart should count only its own downloads and report sensible progress.

The start path takes the first item, sets _total to the remaining count plus the one being dequeued, sets _isStarted to true and calls ResourcesCache.LoadBundle. It never resets _downloaded or _failed. ProcessNext never clears _isStarted. So when the queue runs dry, the flag stays true. That probably blocks or skews a second start. Even if a restart gets through, the old counters would push progress past the new total, and the doc comment's clamping at 1 would hide that. I reset _downloaded and _failed next to _total, before LoadBundle, because a cached bundle fires its callback straight away. In ProcessNext I set _isStarted from whether anything is still queued.

Edge case: the last item's callback still runs, so _isStarted only drops once Count hits zero. Items enqueued mid-run still stay uncounted. I still need to check that the guard on the start path reads _isStarted. A test should run a queue to the end, enqueue more, restart, and check that progress starts from zero against the new total.